The security helpers in this file carry explicit casts that the language already does implicitly: a byte widened to int before bit tests on the QOP value, a zero literal cast to byte when clearing the hash area in checkIntegrity, and a negative literal cast to short before it goes to ArrayUtil.writeShort. These casts add noise, hide which conversions actually matter, and clash with the cleanup going on in the neighbouring framing, formats and schema code. I want these spots tidied to match, with no change at all to the QOP tests, integrity checks or frame bytes.

Today isPrivate, isMessageIntegrity, isChannelIntegrity and isNoProtection each start by assigning (int)b to a local int before testing it against the QOP constants. checkIntegrity reads barr[MTIDX] the same way before comparing it with QOP_NONE, QOP_CINTEGRITY, QOP_MINTEGRITY and QOP_PRIVACY. When the QOP is not MINTEGRITY, it zeroes the hash slots with a (byte) 0 store. framePropagationMessage writes a -1 marker with (short) -1 into the two bytes just before the encrypted region. None of these casts do any work.

In C#, byte is unsigned, so widening it to int gives 0 through 255 whether the conversion is written out or left implicit. The masks and equality checks therefore see exactly the same value. The zero literal is a constant int that fits in a byte, so assigning it to a byte array element needs no cast. The same constant-expression rule covers -1 passed where writeShort expects a short: it is in range, so the compiler converts it. If writeShort takes an int, the value is still -1, so the written bytes come out as all ones either way. I'll glance at the signature, but the result is the same in both cases.

I considered going the other way and making every conversion explicit, including the (byte) i casts in the debug calls. The surrounding code is moving toward dropping redundant casts, though, so that would cut against it. I'll keep the casts that really narrow: (byte) i inside new java.lang.Byte(...) for debug output, and (byte) qop in the exception reason string, which turn an int back into a byte. Only the widening casts and the literal casts go.

The edge cases are the high byte values. Because C# byte has no sign, a byte such as 0xFF does not become -1 on widening, with or without a cast. So the bit tests on values above 127 are unchanged. For the short marker, -1 and the -13647 literal in the other framing code both sit inside the short range, so the compiler accepts them without a cast. A literal outside that range would fail to compile rather than silently change. The other files in this cleanup, the framing class, the formats reader and writer, and SchemaRegistry, drop the same kinds of redundant casts and object wrappers, so this file should follow.

For tests, behaviour must not move. A useful check loops over all 256 byte values and compares the results of the four isX predicates against the mask logic. Another builds a propagation frame and confirms the two bytes at overhead - 2 are 0xFF 0xFF before encryption. A third runs checkIntegrity on frames whose QOP byte is valid and invalid, and on a non-MINTEGRITY frame where the hash area must be zeroed. All three should pass the same way before and after.